The builder code that wires up the Date Calculator page's named controls stores every element through a field called `cgo`. That name says nothing about what it holds, which is the DateCalculator page that owns the controls. Anyone reading the event-handler wiring, the x:Bind label bindings or the component slots has to work out what `cgo` is first. The neighbouring builders for the programmer bit-flip panel and the unit converter have the same problem. I want this reference to have a clear, descriptive name. The page should behave exactly as it does today.

Most builder methods here (chn, cho, chp, chr, chs, chv, chx and the ones between them) follow the same steps. It registers the element in nameScope, stores it on the page through `cgo` (for example `cgo.DateCalculationOption` or `cgo.DateDiff_FromDate`), and sets the grid row, uid and resources. It then puts the element into a `_component_N` slot on `cgo` and calls CreationComplete. The two date pickers also cast `cgo` to IWeakReferenceProvider so their Closed and DateChanged handlers hold a weak reference to the page. ApplyFromLabelBinding and ApplyToLabelBinding pass `cgo` as the source object to SetBindingXBindProvider, with a lambda that reads Date_FromLabel or Date_ToLabel from a DateCalculator context.

The only problem is readability. The comments in this code already describe ordering rules. One says each weak reference is stored before its event is subscribed. Another says Date_ToLabel must be assigned in chr before the binding in chs is resolved. A reader can only check those rules after working out that `cgo` is the page. The other builders are being cleaned up in the same way: the bit-flip panel's `aks` becomes `owner` and the unit converter's `cyc` becomes `converter`.

For this page I am choosing `calculator` instead of a generic `owner`. It matches the page's type name, DateCalculator, in the same way that `converter` matches UnitConverter. It also reads naturally in expressions such as `calculator.DateDiff_FromDate`. I am not adding comments that explain `cgo`, because that leaves the confusing name in every line. I am also not moving the assignments onto the page class itself, because the builder is a separate object that needs an explicit reference to the page. This is a pure rename, and nothing about order, slots or bindings changes.

Every use has to move together. That includes the weak-reference casts, the `_component_2` through `_component_10` assignments and the binding-source arguments in the two Apply*LabelBinding methods. If the source argument is missed, the label bindings stop compiling, or worse, refer to something else. The `___ctx` lambda parameter is separate and stays as it is. The unclear method names (chn, cho and so on) and the handler class names gq and gr also stay. Renaming them would widen this change beyond the one field.

The field's declaration, and the place that sets it before any of these methods run, probably live elsewhere in this file or a related partial. Those still need a look and must be renamed too, along with any comment that mentions `cgo` by name. The compiler will flag any leftover reference, so a clean build is the main check that nothing was missed.

Since behaviour must be identical, a test should build the Date Calculator page and pin down the following:
- DateCalculationOption, Date_FromLabel, DateDiff_FromDate, Date_ToLabel, DateDiff_ToDate, DateDiffAllUnitsResultLabel and DateDiffGrid are non-null on the page.
- Name-scope lookups return the same instances.
- Each picker's LabeledBy resolves to the matching label.
- Changing a picker's date still reaches the page's DateChanged handler.